The dispersal-type, initial-queue, vehicle-in-service, random-parameter-type and cycle-time-controller-stream settings on the advanced options class are still copied, read and written through AddChild, ReadXml and GetXmlText. The other advanced-parameter classes are moving these same settings to the CopyFrom, LoadFromXml and SaveToXml calls. This class should follow them so the code builds against those members' current methods. Cloning the options must still carry every value across. Saving and reloading the XML must give back the same settings, including empty values and elements missing from older files.

Today the clone routine copies most scalar children with CopyFrom. For a group of others it calls AddChild: the three dispersal types, InitialQueue, TypeOfVehicleInService, VehicleInService, TypeOfRandomParameter and CycleTimeControllerStream. The XML reader finds each child with SelectSingleNode and, when the node exists, hands the node to ReadXml on those same members. The writer calls GetXmlText to get each value. It writes an empty string as a self-closing element and anything else wrapped in the element's open and close tags. The comment above the copy block spells out the rule that produced this split: IntNode, DoubleField and BoolDataItem use CopyFrom, and the other node types use their own AddChild.

The need comes from the member types rather than from this class. The sibling classes for transit parameters, link modelling and results are changing the same fields in the same way. The transit-parameters comment already speaks of reading back values written with SaveToXml or ToXmlValue. So these members probably now expose CopyFrom, LoadFromXml and SaveToXml, and the old method names either no longer exist or no longer mean the same thing. Calling CopyFrom on a value-style field is also clearer than AddChild, which suggests tree structure these settings don't have.

I'll keep the work to swapping the calls in place. I won't restructure the copy or the serialisation. The `If node IsNot Nothing` guards stay, so a record that lacks an element still keeps its defaults or an earlier load's values. The empty-string branch that writes a self-closing element stays too. The order of copies stays as well; the comment notes that no step reads another child, so order doesn't matter. _AnalysisSetDataGroup and _DemandSetDataGroup really are hierarchy nodes and keep AddChild. _RandomParameter, _AutoCycleTime and _CycleTime already use CopyFrom and need nothing.

One member differs. On the write side _InitialQueue gets its text from ToXmlValue, while the other converted members use SaveToXml. That probably reflects a different underlying type for the initial-queue setting. I'll use the method that type offers rather than forcing one name on all of them. On read it still goes through LoadFromXml like the rest. I also need to check how CycleTimeControllerStream is read and written further down, since only its copy line is in this group. That way its load and save calls match what its type now provides.

Other places that touch these fields probably need the same treatment. That includes the results namespace class, AdvancedTransitParameters and LinkModellingAdvanced, which are all moving together. Anything else that still calls AddChild, ReadXml or GetXmlText on these members will probably fail to build. The copy-block comment here still describes the old split, so whoever maintains it should confirm it still says the right thing.

A test should clone a fully populated options object and check every converted member on the copy. That catches a missed field that would quietly keep its unset value. A round-trip test should set non-default values, save, load into a fresh object and compare. It should also cover an empty value written as a self-closing element and read back as empty. Another case is XML with some of these elements missing, where the loaded object must keep its existing values. A last case is a repeated element, where only the first occurrence is taken.